The fleet view and the "Refit ship" screen do not work in the scenes this code builds. The refit screen looks for the fleet's inventory-and-refit window by name and cannot find it. On the map the view has no click sound, and in a combat area it has no trade data for module and drone names and pictures. The fleet also starts with no drone counts and no spare modules to fit. Building the scenes should produce a fleet view and refit screen that open and show real content.

At present the scene lists give the fleet "PlayerFleet/PlayerModules" and the other children, but no object named "FleetInventoryAndMod" carrying InventoryAndMod. GameControlSolarM.StartFleetControl looks that object up by name. I will add it as a top-level Thing next to the fleet entries. The map branch adds only NewGame, Fleet and Travel. The default branch adds Combat, Fleet and CameraRig. I will add FleetMap to the first, which supplies the NormalClickSound that FleetView.PlayClickSound finds by name. I will add FleetArea to the second, which supplies TradeStuff for TradeStuff.GetInstance. The default branch adds FleetArea, not FleetMap, because an area has its own click sound.

The fleet's stores get filled where the inventory is already set up, right after FactoryObject is assigned. WireFleetStores sizes DronesNumber, fills in blank trade pictures, and puts inactive spare modules into the PlayerModules pool. A save's load replaces the drone counts and spare modules.

Edge cases: TradeStuff may be missing on the map, so the picture setup is guarded, and it leaves existing pictures alone. The pool lookup needs PlayerFleet/PlayerModules to exist first.

Other changes are needed too: a Heavy Laser kind, blank ship pictures, and a non-null PlayerShips. A test should check that the refit screen finds FleetInventoryAndMod, that each scene type has its click sound or TradeStuff, and that the spares sit inactive under the pool.